The loop that clears checkboxes in PnlLayGeral uses the single-letter names W and Z, which tell a reader nothing. The agenda picture box handlers are named pBox_* even though they only ever act on pBoxAgenda. Give these descriptive names without changing how anything behaves.

The clearing routine walks PnlLayGeral.Controls. For each child whose exact type is Panel, it walks that panel's controls and unchecks every one whose exact type is CheckBox. The variables are W and Z, so a reader has to work out that one is a panel and the other a control inside it. I'm renaming them painel and controle, in Portuguese to match the rest of the code. I'm keeping the exact GetType() comparisons. Switching to "is" checks would also reach subclasses, which changes behavior, and the comment above the loop deliberately documents that subclasses are skipped. This is a pure rename with no change in logic.

In the same pass, the generic pBox_Click, pBox_MouseEnter and pBox_MouseLeave become pBoxAgenda_*. Their bodies always touch pBoxAgenda whatever the sender is, so the doc comment explaining that goes away. The designer wiring has to switch to the new names, otherwise the project won't compile. I should still check that nothing else references the old names. The build is the real test here. A quick manual check should confirm that the checkboxes still clear and that the agenda icon's hover and click behave as before.